The SSPI security-context wrapper behind NTLM authentication has member names that say nothing about what they do. Both the SOCKS/HTTP proxy NTLM handshake and the SMTP NTLM-style login mechanisms call it, and those call sites cannot be read or reviewed. Give the class and its members descriptive names across every caller, with no change in behavior.

Today `NtlmProxyAuthenticate` creates a `zkfkkeqe` and calls `zrowohng` with a package name and the server's `SocksProxyUser` and `SocksProxyPassword`. It calls `zrowohnj(null)` to get the opening token, base64-encodes it into the authorization header and sends a CONNECT request. If the proxy's status is not what it expects, it throws `ProxyServerException`. Otherwise it passes the decoded challenge to `zrowohnj` again and sends the second request. A `finally` block calls `zrowohnk` if the context is not null. The flow is correct, but a reader has to open the class to learn that these calls mean initialize, produce the next token, and free the handles, and that `zajadejw` is the completion flag the SMTP mechanisms check before throwing 535.

The class is internal and sealed, so I'll rename it in place to `SspiSecurityContext`, with `Initialize`, `NextToken`, `Release` and `Completed`. A forwarding wrapper would only add a layer. Both SMTP mechanism classes and the proxy connector must change together. The interop handle and identity structs inside the class probably want readable names in the same pass. I'm leaving other unclear helpers here, such as `zkfkkeqs` and `stream.zlgjiwxl`, alone to keep the scope tight. The order of calls must not change: initialize, null token, challenge token, release in `finally`, including when the proxy rejects the request. Beyond a clean build, a test should cover the two-round proxy handshake and confirm that release still runs on the error path.